When a fax is loaded with a PDF attachment requested, the code checks for an embedded PDF image by testing `fr_flags2` against a bare hex literal. That intent is unreadable and fragile. The check should use the named flag from the API's flag definitions, with behaviour left unchanged.

Right now, after `RFaxLoadFax4_F11` fills `fr`, the code masks `fr.fr_flags2` with 0x00000080 and goes on to read the PDF image through `RFaxFileRead2` only when the attachment type is PDF and that bit is set. Nothing nearby says what 0x00000080 stands for. The branch's comment says it loads the PDF image, so the bit is probably the "fax has a PDF image" flag. The project seems to keep these values in enums such as `LOADFAX`, used in the same call. Using the matching `FAXFLAG2.PDF_IMAGE` member makes the intent clear and ties the test to one definition.

The `uint` cast is needed because `fr_flags2` is compared as an unsigned mask. An enum operand would otherwise not combine with it. I still need to confirm that `PDF_IMAGE` equals 0x80, or the branch would change quietly. No other code needs to change. A test only has to show that a fax with that bit set still takes the PDF path and one without it does not.